The auto-tuner tests do not check the ramp speed the tuner writes to the drive, and nothing checks what happens when the load-side acceleration is entered as zero. Both should be pinned down so a wrong speed unit or an accepted zero acceleration gets caught.

The existing auto-tuner test checks the position gain at 0x2980 sub 0 against a range and expects 0x2921 sub 1 to be zero. It says nothing about 0x2921 sub 3, the ramp's speed. That value should be the velocity set last in the movement, converted to rpm. At 18000 units/s and 360 units a revolution, that is 50 revolutions a second, so 3000 rpm. I'll add an exact equality assertion there with a comment giving the conversion, because a units/s-versus-rpm mix-up is easy to make.

A zero load-side acceleration makes no sense for a ramp and would probably lead to a division by zero or an unbounded ramp time. I want a separate test. It connects TestMovement, activates the step, sets LoadSideAccelerationText to "0", and runs StartMovement through the RunToEnd helper until the status is NotRunning. Then it asserts that the result's error object is PredefinedError.ParameterLimitReached. Whether the step already rejects zero with exactly that error still needs a look.